When the patient recorded on a teleconsultation's payment can't be found, the app notification endpoints fail to build several notifications. The video call notification, the check-in notifications and the cancel-teleconsultation notification all come back empty. The failure is silent, with nothing logged to explain it. A device should still get the cancel and video call notifications in this case. Those notifications should carry the paying patient's id as stored on the teleconsultation and an empty name. Any failure while building a notification should be logged with the notification type and the teleconsultation id, so these cases can be diagnosed.

Inside the try block, the handler dereferences `patient` directly. It uses `patient.Pk` as the Twilio token identity and `patient.Id` / `patient.Name` in the check-in payloads, and reads `patient.Name` in the cancel payload, which already takes its id from `teleconsultation.PaymentPatientId`. When the payment points at a patient that doesn't exist, `patient` is probably null, so the first dereference throws. The catch block swallows the exception with an empty body. Execution then falls through to the null return, which Handle turns into whatever it turns null into. The notification is lost and there is no trace of why.

I could guard each branch with an early return when the patient is missing. But the cancel and video call notifications don't really need the patient row. The id already lives on the teleconsultation and the name is cosmetic. So I make the accesses null-tolerant instead. The token identity becomes `patient?.Pk.ToString()`, which yields null when there is no patient, and I update the comment above it to say so. Every `patientName` falls back to `string.Empty`. In the two check-in payloads I take `patientId` from `teleconsultation.PaymentPatientId`, as the cancel payload already does. That keeps all three consistent, and for an existing patient the value should be the same, assuming `PaymentPatientId` matches `patient.Id`. That assumption is worth confirming.

I also need to check that Twilio's `Token` accepts a null identity for the video call path. The new test expects that path to succeed. Separately, the catch block should log the exception through `logger.LogError` with `notificationType` and `teleconsultation.Id`. I still need to check that `teleconsultation` is in scope and non-null there, since a failure before it is loaded would make the log call itself throw.

For the test, I pair an app user, register a device, create a teleconsultation, and point its payment's `PkPatient` at an id that doesn't exist. I then request both the cancelTeleconsultation and videoCall notifications for that device. The test should pin that the cancel payload's `patientId` equals the dangling id and that the call payload carries the right `teleconsultationId`. Together these show that neither notification collapses to the null path.